Reading a message by its UID returns the wrong mail once sequence numbers and UIDs drift apart, for example after the first message in the box is deleted. ReadTEXTBody and ReadHTMLBodys take a Uid, so they should return the body, sender and subject of the message with that UID. Otherwise callers that list mail by UID and then open one see another message's content.

Both ReadTEXTBody and the listing method that builds sender, subject, date and text for one Uid put the Uid into an IMAP_SequenceSet and call client.FetchMessages with the last argument false. Going by that last argument, that fetch is done by message sequence number rather than by UID. In a fresh mailbox the two numbering schemes happen to line up, which hides the problem. Once a message is expunged, though, sequence numbers shift down while UIDs stay the same, so Uid 2 may now point at sequence number 2, which is the third mail, or at nothing. The fix is to pass true for that last argument in both places so the set is sent as a UID fetch. The seqSet.Parse input stays the same, since a UID set uses the same syntax. I'm not touching the date line that reads from the cached-count message, or Readmail and FetchMessages(20), which work on positions.

The test should fill the inbox, read everything with ReadAllMaills, delete the first message by its Uid, and then read the second row's Uid. ReadTEXTBody should give "Text 2", and ReadHTMLBodys should start with that sender and subject. Positional reads should still work on the shrunken box: two rows, with Readmail(2) ending in "Text 3".